Springs in the finite-element model currently do nothing. Adding a spring from a joint to the ground, or between two joints, has no effect on the analysis: the spring keeps no stiffness, no name and no joint. Users need spring supports and joint-to-joint springs to stiffen the structure so that displacements come out right.

Today the Spring class is an empty shell. The constructor discards the joint and the stiffness array, and the Name getter returns null. MaxVal, StiffnessMatrix, ToString and AllJoints all return defaults, and SetStiffness ignores its input. Whatever the model's AddSpring does with it, the spring cannot contribute stiffness. I need the constructor to store Jnt and YaySbt and set Active to 1, and Name to have a real backing field. MaxVal returns the largest entry of YaySbt. AllJoints returns the single joint so the assembler can find its freedoms. StiffnessMatrix gives the 6×6 in global axes: FoundStiff when it is set, otherwise a diagonal filled from YaySbt. The loop stops at whichever is shorter, the array length or 6, so a short array does not throw.

Outside this class, FEModel.AddSpring has to name the spring and attach it to the joint. Joint.AddLinearSpr should route through it. Spring2Jnt needs its 3×3 blocks built, and the model needs a Springs2Jnt list. The solver has to add both kinds of spring with an identity rotation. It also has to count joints that only connect through two-joint springs as connected. A test should pin down a column tip whose stiffness is 750 plus 250, and a hung joint whose drop is the spring stretch plus the column's axial shortening.